In the label printing code, the counter that drives label placement on each page is named `col`. It actually counts every label placed so far on the page, not a column, so anyone reading the layout math is misled. The price text is also converted to a string when it already is one. I'd like this cleaned up for readability, with printed output left exactly as it is.

In the page-printing loop, `col` starts at zero for each page and goes up by one for every label drawn. The grid's placeholder row, where `IsNewRow` is true, is skipped without bumping it. The real column comes from `col % _cols` and the row from `col / _cols`, so the variable is a running label index, and `localCol` sits right beside it. That pairing makes the two easy to confuse. Renaming it to `labelIndex` says what it holds. The comments that mention it need the same rename, since they explain that it resets per page and that the placeholder row leaves no gap. I could track a row and a column counter separately, but the modulo and divide arithmetic is already correct and compact, so only the name changes.

In `DrawOneLabel`, `price` is a string parameter, so `price.ToString()` is redundant and can just be `price`.

None of this should change behaviour. A check should confirm that label x and y positions, page breaks, and skipping the new row are the same as before.